Two calendar bugs need fixing. A program whose start and end fall in the same month never stops on its end day. A start day that the month doesn't have shifts every later month. An off exception also wipes the day's other on-times beyond the hours it covers.

In the month loop, the start-month branch and the end-month check are joined by else-if. When the start and end month are the same, endDay is never set to program.EndDay and the range runs to the month's end. Separately, when program.StartDay is greater than daysInMonth, the loop does continue without first adding daysInMonth to offset. Every month after that is then placed too early. I'll add the days to offset before skipping, and make the end-month check a plain if so it also applies in the start month. A test should pin a range within one month and a start day of 29 in a shorter month.

In the exception pass, ranges are picked with !x.IsException && x.End > start. So anything ending after the off window's start is removed, even a range that begins after the window has ended. I'll also require x.Start < end, so only overlapping ranges are taken. The loop body probably re-adds the parts outside the window; that still needs a look. A test should show that an evening on-time survives a morning off exception on the same day.